The Device base class no longer compiles against the current SelreBex libraries. Its serialization attributes use enum members that the updated SoftwareConfiguration package no longer provides: GenericDataType.Int and GenericDataType.String, and PropertyDataType.GenericObject. It also carries a number of using directives it does not need. The device ID, prefix and standard-recorder list must keep serializing as before, so existing project configurations still load, while the file compiles cleanly and matches the rest of the code base.

Device tags three members with configuration attributes. ID is tagged as a generic int property, Präfix as a generic string property, and the protected standardWriters list of ScheduledWriterBase as a list property holding generic objects. The library now names these data types INT, STRING and OBJECT, so the old member names no longer resolve. Other files need the same kind of update. The ADMA braking-sound module's IntegerData becomes INT, and the ADMA device's Ip4 becomes IP. ApplicationConfiguration now states GenericDataType.BOOL and CULTUREINFO explicitly. It also passes PropertyDataType.GENERIC for its string list, so OBJECT is probably the right fit for a list of writer objects. I change only the enum member each attribute references and leave the labels "Device ID", "Praefix" and "Standard Recorder" untouched, since those are probably what ties saved configurations to these members. Whether the new enum values serialize exactly like the old ones still needs a check inside SelreBex.

While I'm in the file I also remove the using directives it doesn't seem to need: the DataWriting.Implementation, HWInterfaceSpecification, Channels, DataWriting.Routing, SoftwareConfiguration.Items.DataObjects and DAQCore.Channels namespaces. Other files are getting the same cleanup. The namespaces some of them point to may no longer exist, and the compiler will catch any that are still needed. A test should round-trip a Device's configuration, meaning the ID, the prefix and a non-empty standard-writer list, and also load a configuration saved earlier, to confirm nothing changed in the serialized form.